The REPORT section does not survive a save-and-reopen when a list is empty. When a subcatchment, node or link list is empty, the section is written as "SUBCATCHMENTS NONE" (and likewise for nodes and links). Reading that line back adds an element literally named "NONE", so the report now lists a non-existent object. Separately, setting the report's Lines text adds to the options and lists already held instead of replacing them, so assigning the same text twice duplicates names. Reading text back should give the same report that wrote it.

Today the SUBCATCHMENTS, NODES and LINKS cases, in both ReadLine and the Lines setter, treat only the exact token "ALL" as "select all". Any other token after the keyword is appended to _subcatchList, _nodeList or _linkList. The comment there says so outright: NONE is kept as a name. However, the ToString side writes NONE for an empty list. So an empty list comes back with one bogus entry called "NONE" after a round trip, and SWMM would then look for an object by that name. The Lines setter has a second problem. It never clears anything before parsing, so assigning report.Lines = report.Lines doubles every list. It also leaves options such as _isInput or _isAverage at their old values when the new text omits them.

For the first problem I filter NONE out of the tokens after the keyword in all six loops, three in ReadLine and three in the setter. The flag still becomes false, so "SUBCATCHMENTS NONE" means "a specific list, which is empty", and that is what ToString encoded. I considered special-casing only a lone "NONE" as Temp[1]. Filtering with Where is simpler and also copes with NONE appearing among real names. A real element literally named NONE would be dropped, but that name already collides with the file's own keyword, so I accept it. ReadLine stays additive, because the file reader probably calls it once per line and several NODES lines must accumulate.

For the setter I reset state at the top. _isInput, _isControls and _isAverage go back to "NO", the three All flags go back to true, and the three lists are cleared. Then the existing per-line parsing runs, so the text fully replaces the report. I should check that these really are the field initialisers, so that an empty string yields a default report. The setter's comment has to change to describe replacement instead of warning about repeated names, and the ReadLine comment has to say that NONE adds no name.

A test should open a model whose REPORT has "SUBCATCHMENTS NONE" and "NODES J1 J2" and round-trip it. After that, SubcatchList should be empty. It should then assign report.Lines to itself and check that NodeList still has exactly two entries and SubcatchList is still empty. That covers both the NONE parsing and the reset-before-parse behaviour.